The setup-key helper used across the project still carries the old "Zallevex" name, while the rest of the library is named Softex (for example, Softex_Library_Variables_and_Routines). The helper is being renamed project-wide, and ReportsDB still refers to the old names. It must follow the rename so the project builds and the naming stays consistent, with no change in how reports decide on dual quantities.

In ReportsDB, two places decide whether reports work with dual quantities. In the first, when AllowDualQty_ is not used, the code checks the "allowdualqty" setup key. Under WebAccess.Working_Under_WebEnvironment it calls ZallevexSetupCode.CheckZallevexSetupKeyExistanceOnServer. Otherwise it calls ZallevexSetupCode.CheckKey. The second place, around the WorkingWithDualQty local, does the same server-or-local check. Once the helper class becomes SoftexSetupCode and its server method becomes CheckSoftexSetupKeyExistanceOnServer, these calls no longer resolve. So I only rename the identifiers. The key string "allowdualqty" and the branching stay as they are.

I could leave a shim under the old name that forwards to the new one. That would keep two names alive, and the point of the rename is to drop the old one, so I update the call sites instead. Other files get the same treatment, including ZallevexSetupKeys becoming SoftexSetupKeys and EnumZallevexKeyValue becoming EnumSoftexKeyValue. Zallevex_IndustryLocalization_Setup_Class is not renamed, so a blind search-and-replace on "Zallevex" would be wrong. I still need to search the project for any remaining Zallevex* setup-helper references. A test should confirm the project builds and that dual-quantity reports come out the same in both the web and desktop paths, with the key present and absent.